The inbox tests run the full Send/Receive-to-QuickBooks flow twice. One test checks that a stored osCommerce order can be added as a sales receipt from the inbox's right-click menu. A second, nearly identical test repeats the same setup and menu steps only to check that a quoted-printable encoded space in the delivery name comes out as a plain space in the ship address. Each run opens the main window and builds a temporary company file, so the duplicate costs time and doubles upkeep. One test should cover both outcomes.

Right now `InboxMenuAddsAStoreOrderToQuickBooks` stores the plain `StoreOrderTests.OSCommerceOrder()` text and sets its protocol. It saves default item settings for a fresh temporary `.qbw`, clicks Connect, right-clicks the EDI grid row and picks "Sales Receipt". It then asserts that exactly one SalesReceipt with RefNumber 501 exists and that the inbox row now reads "Processed". `InboxMenuKeepsAnEncodedSpaceInsideItsField` repeats every one of those steps: the same StoreReceived call, the registry flag, the Settings.xml backup, the `QB_COMPANY_FILE` swap, Connect, and the context-menu click. Its only differences are that "Jane Doe" is stored as "Jane=20Doe" and that, instead of checking the RefNumber and the inbox row, it loads the company file to read `ShipAddress/Addr1`.

There is nothing wrong in the product code here. The cost is the duplication. Both tests drive the same order through the same path. The encoded name doesn't change the reference number, the chosen transaction type, or how the inbox marks the message. So a single run can prove the order was added, the message was processed, and the encoded space was decoded inside its field.

I'll make the first test store the order with `.Replace("Jane Doe", "Jane=20Doe")` and reword its opening comment to say so. After the "Processed" assertion, still inside the try, I'll add the XmlDocument load of `company` and the `Addr1` check. Then I'll delete the second test. I'm not pulling the shared setup into a helper that both tests call. That would still launch the window and build a company file twice for one scenario, and two copies of a single flow is the real problem.

The ordering inside the merged test matters. The Addr1 check reads the company file from disk, so it has to come after the `using` blocks for the main window and dialog closer have ended. It also has to come before the finally block restores `QB_COMPANY_FILE`, rewrites Settings.xml and deletes the temporary file. Placing it right after the inbox assertion satisfies both. The refno lookup through `CheckAndGetRefNoExistsInQuickBooks` now runs against an order whose address was encoded, which is the point: it shows the decoded text didn't disturb matching or posting.

The transfer-inventory tests in the neighbouring test class have the same duplication, and I'm folding them the same way. The existing two-row TI-1 test gives its first row an empty TxnDate, with a comment that its RefNumber still gathers the next row. It keeps asserting one success and the quantities 10 and 5. The separate test for TI-2 rows with no TxnDate goes away. That removed test also checked that the RefNumber survived. The remaining test still checks the grouping, but I should confirm whether anything in it still asserts the RefNumber before I drop that check.

The merged test should pin down four things together. The encoded delivery name becomes "Jane Doe" in `SalesReceiptRet/ShipAddress/Addr1`. The space doesn't split the value into a neighbouring field. Exactly one SalesReceipt with RefNumber 501 exists. The inbox row reads "Processed". If any of these fails, the one failing test still names which outcome broke through its assertion.